In BuilderHud, the keys-help window's background panel is held in a local named `back2`. The name says nothing about what the panel is for, so the setup code is harder to read. It should get a descriptive name, with the HUD looking and behaving exactly as it does now.

The keys-help window is built under `_help`. Its window-coloured "Back" box is stored in a local called `back2`. The code then stretches that box to fill the window with `Ui.Fill`, moves it to first sibling so it draws behind the rows, and gives it a `LayoutElement` with `ignoreLayout` set so the column layout skips it. The trailing "2" is unclear: it only separates this box from some other background, not what the box does. A reader has to look at how it is used to see that it is the help window's backing panel.

I will rename it `helpBack` and update its three later uses, which are the fill, the sibling move and the layout element. Nothing else in the block changes: the column spacing and padding, the size-fitter setting and the hidden start stay as they are. This is only a rename, so no behaviour changes. Checking it is enough: the project should compile and the help window should still show its panel behind the key rows. The same kind of naming cleanup is happening in other files, and those changes do not depend on this one.